The helper that builds a point pick result from an operation is named `OperationHelper.a`. The name says nothing about what it does, and it sits right beside `OperationHelper.A`, which does something else. Callers in selection, fragment selection, commands and measurement are hard to read and easy to get wrong. The helper should have a descriptive name, every call site should use it, and behaviour must not change.

Today every caller reaches the pick-result builder through `OperationHelper.a`. It takes an operation, a geometry or coordinate service, and an optional `BasePoint3D`, and returns a `PointPickResult` or null. In this selection class it is called when resolving a model object with no point, and in the point-based branch once directly. In the other branch it is called twice: the first pick feeds `OperationHelper.A(origin, direction, firstPick)` to refine the point, and a second pick is made from that point. The only difference between `a` and the several `A` overloads is one letter of case, so it is easy to read the wrong one. That is the whole problem.

I'm renaming it to `CreatePickResult` rather than adding a wrapper. A wrapper would leave two names for the same thing, and the case-only clash would stay. Because this is a rename, every caller must move in the same change. That includes the fragment selection code, the beam branch in the commands code, and the measurement code, plus any other callers that still need a search. The `A` overloads are separate methods and stay as they are. Arguments, null handling and the order of the two picks stay the same, so the existing selection and measurement tests should pass unchanged. The main check is that the build compiles with no leftover references to the old name.